Three problems in the player and staff editors need fixing. First, the nickname picked in the player editor is ignored when saving. A player can lose the nickname just chosen, or keep an old one after the user clears it. Second, moving or loaning a player to a club that has exactly two free squad places is refused, although that club has room. Third, typing an expiry or ratio without its "/" separator makes the save fail instead of showing the usual bad-date message. In every case the editor should save what the user entered, or refuse it cleanly without writing anything.

In the player editor's save path, the code decides whether to build the full name from the given and family names by checking `playerRecord.Experience == -1`. That field says nothing about the nickname the user just picked in `FullNameComboBox`. So the name the record ends up with depends on stale data, not on the user's choice. The decision belongs to the combo itself: when its `SelectedValue` is -1, no nickname is chosen and the name is built from `GivenNameSelectBox` and `FamilyNameSelectBox`. I'll convert `SelectedValue` with `Convert.ToInt16` and compare it to -1. The selected value comes back as an object, and a cast to a boxed short could fail depending on how the data source was filled. The rest of the nickname handling stays as it is.

The club move check in the same form counts the -1 slots in `findclub2.Values` and requires `numberofplayers > 2`. A club with exactly two free places is turned away. Going by how the first loan to a club is accepted, two free places should be enough, so the bound becomes `> 1`. I'm keeping the `Contains(-1)` guard. It is redundant with a count above one, but harmless.

For staff, `EntryForm` splits `tB_Expires.Text` on '/' and later indexes `DateSplit[1]`. The comment already admits that a missing separator throws while the record is being built. I'd rather stop early, right after the split: show the same information message the bad birth date uses, with the same resource keys and dialog settings, and return before anything is appended. Wrapping the record build in a try/catch would be broader and would hide other faults. A length check is exact. It still lets through inputs like "70/" with an empty second part, which will probably fail later in conversion. That is outside what I'm fixing here.

`PlayerForm.butAddPlayer_Click` has the same shape with `personText3` split into `ratio`. It gets the identical guard, and its summary comment should list the missing separator next to the bad birth date and missing club as reasons the form stays open. Its test belongs with the file-job tests. It fills a valid birth date and a ratio of "10", clicks apply, waits for one message, checks that the dialog is still open, and checks that the contract file still has its original count.

In the editor tests, I'll write the nickname case as a theory. Row 0 picks nickname value 1 and must read back as "Zico". Row 2 picks -1 and must read back as "Carl Berg", built from the name boxes. The existing bad-birth-date staff test becomes a theory too. The old bad date keeps a well-formed expiry, "70/180", so that case still fails on the date alone. A new case pairs a valid birth date with the expiry "70". Both must show exactly one message and append nothing.

For the move test, I'll parametrize on how many of Southport's free slots to fill before the move. The club has code 11, and its flags track the squad count. With zero taken, the old expectations hold. With 37 taken, the comment's premise is that exactly two free places remain. I fill them by replacing values from index 1 with shorts starting at 100 and raising `Flags` by the same amount. After saving, the club's non-empty values must read 1, then those fillers, then 0, the moved player. Its flag must be 2 plus the number taken, and the other club keeps one player with flag 1. This pins down the boundary at exactly two.